Running the shell device tests leaves debris on the machine. The Xvfb display that the tests start when DISPLAY is unset keeps running after the test process ends. The temporary mount directory also stays behind after the disk image is unmounted and deleted. Both should be cleaned up automatically so CI hosts and developer machines stay clean.

When DISPLAY is unset, the setup starts Xvfb on a random display number. It relies on a ProcessExit handler to kill it. That handler only runs on an orderly shutdown. If the test host is killed, crashes, or the runner tears it down abruptly, the handler never fires and Xvfb is orphaned. I will instead launch Xvfb from a small sh wrapper. The wrapper polls the current test process id with kill -0 every 2 seconds and kills Xvfb via $! once that pid is gone. This ties the display's lifetime to the test process no matter how the process ends. A cleanup handler inside the process cannot do that. The existing wait for the socket file in /tmp/.X11-unix and the DISPLAY assignment stay as they are. One edge case is pid reuse after exit, which could keep the loop alive, but that is unlikely within the poll window.

Separately, the unmount cleanup unmounts the mount point and deletes the .img file, but it leaves the mount directory itself. After umount has run, I also delete that directory. It should be empty by then, so a plain Directory.Delete is enough. To check both, I should run the suite without DISPLAY set, confirm no Xvfb process survives it, and confirm the mount path no longer exists after the test.